The touch input script for swipes is hard to read because its conditions compare booleans against `true`: `bombaWystrzelona==true`, `Player.mOnGround==true`, `ObsM.WMenu==true` and `ObsM.BylaGra==true`. These sit inside already heavily parenthesised menu-navigation branches. I want those conditions written in the plain boolean style the same file already uses for negations like `!opoz` and `!ObsM.BylaGra`. Behaviour must stay exactly the same: bomb firing on a down swipe, jumping on other swipes, and left/right menu page switching. The point is consistency and readability, so later changes to this logic are less error-prone.

Right now `OdliczanieF` checks `bombaWystrzelona==true` before waiting 0.3 seconds and clearing the flag. `On_Swipe` gates the down-swipe bomb on `!bombaWystrzelona` together with `this.Player.mOnGround==true`. The two menu branches open with `ObsM.WMenu==true`, and several page transitions require `ObsM.BylaGra==true`. The same expressions already write the false case as `!opoz` or `!ObsM.BylaGra`, so the file mixes two styles within a single condition.

Nothing is broken. The need is readability. The explicit `==true` adds noise to conditions that are already wrapped in several layers of parentheses, and it makes the positive and negative checks look different for no reason. I intend to drop the comparison and use the bare boolean everywhere it appears in these methods.

For a C# `bool`, `x==true` and `x` evaluate identically. I am assuming these fields are plain `bool` and not `bool?`. With a nullable, `x==true` compiles while bare `x` in an `if` does not, so the compiler would catch it rather than behaviour silently changing. Still, I should glance at the declarations of `mOnGround`, `WMenu` and `BylaGra` to confirm. Operator precedence is not a concern: the `&&` groupings keep their existing parentheses, and removing `==true` from an operand can't regroup anything. I am deliberately not restructuring the larger branches, for example by collapsing the repeated `!opoz` checks or reordering the `GlMenuNr` cases. Doing so would risk changing which branch wins when several could match, and that ordering is the actual behaviour of the menu.

The `else if` chain's order matters. For `GlMenuNr==0` on a left swipe, the `!ObsM.BylaGra` case leads to page 2 and the `ObsM.BylaGra` case leads to page 3. Those two stay mutually exclusive after the rewrite. Likewise, the outer `if (!ObsM.WMenu)` followed by `else if (ObsM.WMenu && …)` keeps the same partition. I will leave the negative forms and the integer comparisons on `GlMenuNr` untouched, including `GlMenuNr==(-1)`.

Other scripts in the project probably carry the same `==true` pattern, and they may get the same treatment alongside this one for consistency. That is a separate mechanical sweep, though, and this file doesn't depend on it. I won't touch `Opoznienie` or `opoz` handling beyond what the conditions already reference.

There is likely no automated test harness for EasyTouch gesture handling. If I add one, it should pin down the following cases. A down swipe sets `Player.rozw` and `bombaWystrzelona` only when not in the menu, the bomb is not already fired, and the player is on the ground. Left, right and up swipes outside the menu set `You.jump`. In the menu, each combination of `GlMenuNr`, `opoz` and `BylaGra` maps to the same target page as before for left and right swipes. Otherwise I'll verify manually in play mode that the bomb cooldown clears after the delay and that menu swiping still cycles through the same pages with and without a prior game.